In the skill-button setup loop, the local variable has the same name as its type, clQGuiCharaSkillButton. That makes the loop hard to read and easy to misread as static calls on the class. Give the local a descriptive name, matching the cleanup in the sibling summon-button screens, without changing behaviour.

The loop runs for i from 0 to 2. Each time it constructs a clQGuiCharaSkillButton with id 0 on the DEFAULT GUI layer, calls SetButtonType and Load, adds it as a child named "skill_1" to "skill_3", and appends it to m_Button. The local is named exactly like its type. So lines like clQGuiCharaSkillButton.Load() read as static calls, and a reader has to work out that they are instance calls. The other GUI screens use the same pattern with clQGuiButton and clQGuiSummonDoubleButton, and they are getting the same rename (button, doubleButton). Here I'll use skillButton.

This is a rename only, scoped to the loop body. The call order, child names, constructor arguments and m_Button ordering all stay the same, so the existing comment about the Initialize index (0..2) still holds. I'll keep the inline string concatenation rather than restructure anything. No new tests are needed. If coverage exists, it should keep asserting three children named skill_1..skill_3, in order in m_Button.